An entity moved under a parent with AddChild keeps its old area's update loop and coroutines, so its components can update twice per frame. A cancelled entity moved into another area starts updating again. A component constructor that throws leaves the constructor-bypass flag set. Each entity should update once per frame, and cancellation should hold across moves.

In AddChild I call ParentArea?.RemoveEntity and then null ParentArea, but I never clear the entity's own update registration. ResetUpdateCycle is what removes the entity from oldArea.Coroutine and oldArea.Time, so that loop stays alive in the old area. Meanwhile the child is probably also reached through its parent, so it updates twice. The fix is to call ResetUpdateCycle(entity.ParentArea, null) before clearing ParentArea. With a null new area, the re-register branch produces no loop. Separately, ResetUpdateCycle re-registers whenever _updateEnabled is set and ignores _cancelUpdate, so moving a cancelled entity to another area brings its updates back. I'll require both _updateEnabled and !_cancelUpdate.

In the component factory, SECSLimiter.bypassSCompCtor is reset only after Activator.CreateInstance succeeds. If a constructor throws, the flag stays true. I'll reset it in a finally block inside the lock.

Tests should check that a child's probe under an updating parent counts roughly one update per frame (14–16 over 0.5s). They should also check that a cancelled entity added to a new area stays silent.